The saved-claims test checks for two fixed dates in the popup, so its outcome depends on the calendar rather than on the app. The check should follow the current date, confirming that the two saved claims appear newest first, so the test stays reliable.

After choosing "Saved Claims", the test confirms "2 Saved Claims" and then matches the text after "popup:" against the literal dates "11/16/2026" followed by "11/26/2025". Those literals only fit one moment in time. The claim dates probably come from test data defined relative to today, so a fixed string drifts out of step. I will build both expected dates from DateTime.Today: 25 days back for the first and 380 days back for the second. I will format them as "MM/dd/yyyy" with the invariant culture, so the host locale cannot change the separators or the digit order.

The regex keeps its structure: the first date, then anything including newlines, then the second. That still pins down the newest-first ordering. I need to check that CultureInfo resolves in this file, through a System.Globalization import or a global using. I also need to confirm that the offsets of 25 and 380 days match how the saved-claims fixture dates its claims.